The comment in the package's Initialize() that explains the SccProviderService registration refers to its consumers only as "020" and "044". Nobody reading the code can tell what those numbers mean. The comment should name the actual components that request the service, so maintainers know who depends on it.

Initialize() creates an SccProviderService, adds it to the service container with promotion set to true, and then fetches IVsRegisterScciProvider to register the provider with the source control manager. The comment above it says the shell, 020 and 044 ask for the service. Those look like internal numbers that mean nothing to a reader. I am replacing them with the component names com.ibm.team.scm.workitem and com.ibm.team.scm.build. I will wrap the text across three comment lines and keep the note that registering the provider makes it known to the source control manager.

This is a comment-only change, so the AddService call and the registration logic stay the same and there is nothing to test. Before settling on those two names, I still need to check that they really are the packages requesting SccProviderService. Other files that refer to the same numbers probably need the same rewording, so the naming stays consistent across the project.